Copying a task (Task.Copy) loses its entry screen, entry type, string change option and option list. The copy falls back to the constructor defaults, so a duplicated task behaves differently from its source. A copy should carry these settings over so it matches the original.

Task.Copy now sets only _sName, _SelTblPath and _Report directly. It deep-copies _Fields, macros and categories through each child's Copy. Anything else keeps whatever the constructor assigns, and the doc comment says so outright. That leaves _EntryScreen, _EntryType, _iStrChgOpt and _OptionList at their defaults, so a duplicated task silently loses its entry configuration. I'll assign the three scalar members directly. For _OptionList I'll use AddRange on the copy's own list rather than assigning the reference. That way the two tasks don't share one list and edits to the copy don't leak back. This assumes the constructor creates an empty list, which I still need to confirm.

If the option items are reference types, they stay shared. That's probably fine if they are strings, but I should check their type. The doc comment needs updating to name the new members. A test should copy a task with non-default values for all four, check they match, and then change the copy's option list to confirm the original's list is unchanged.